The battle cut-in code is cluttered with redundant casts. Every tween duration and the realtime wait multiply a float literal by `view.xWait` or `view.zWait` and cast the multiplier to float, even though it is already a float. The same noise appears in the data-set getters, which cast literal list indices to int. This makes the timing lines harder to read and suggests a type conversion where none happens. I want these casts cleaned up. Cut-in timing, tween targets and the clamping behaviour must stay exactly as they are.

In the cut-in sequence, each timing passes through a `(float)` cast on a wait factor. The rotation of `cutinBG` uses `0.25f * (float)view.xWait`. Its Y-scale in and out uses `0.5f * (float)view.xWait`. Each member's `DOAnchorPosY` uses the same factor, and the final pause uses `WaitForSecondsRealtime(1.5f * (float)view.zWait)`. The cast only does something if `xWait` and `zWait` are not already float. Before I drop it, I still need to confirm their declared type on the view. If they are float, the cast is a no-op. If they were double, removing it would stop the code compiling, because DOTween's duration parameter and `WaitForSecondsRealtime` take a float. So the compiler will tell me quickly if I'm wrong.

I'm keeping the scope narrow. I leave `(float)i` in the `SetDelay` stagger and `(float)(i)` in the title fade alone. Those casts act on an int loop index, so they are a different kind of cast. Removing them is a separate question from the wait factors. I also keep the tween logic itself unchanged. That covers the `shown` check, the `isMove` decrement on completion, the unlimited `WaitForSecondsSkipFunc` wait and `allComplete` being set in the close tween's callback. The existing comments about hidden members and the wait that never times out still describe the behaviour accurately.

The data-set getters get the same treatment. The `_CalcI0xx` lists and `varRetValue` index with `[(int)0]` and `[(int)1]`, and those literals are already int. Dropping the casts leaves the Min/Max clamping exactly as it is. No behaviour test is really needed, since nothing observable should change. The check that matters is that the project compiles. If anything is worth pinning down, it is that the cut-in still opens, waits for `isMove` to reach zero, pauses for the `zWait`-scaled time and closes with the same durations as before.